The leaderboards list the same player several times. Every new personal best during a routine adds another row, so one player can fill the table and push others out. Each name should hold a single row showing its best score.

Today AddNewScore always inserts a new entry. It starts at the end of the table, or at the last slot when the table is at taille. It returns early only when the table is full and the score is not above the last one. It shifts lower rows down and then bumps the "_n" count. It never looks at names, so a player who beats their own score during a routine gets one more row each time. The floor test already expects lenght + 1 lines because each line ends with a newline.

My plan is to first scan the first n rows for the name. If the name is found at i, that row becomes the starting slot. If the new score is not higher, I return. Otherwise the same shift loop moves the row upward and overwrites the old position, so no duplicate can appear. If the name is missing, i reaches n. When n equals taille I clamp i to the last slot, which keeps the existing rule that a new name must beat the last entry.

I set the count to the larger of n and i + 1 before the loop. That value grows only when a new row is appended.

Because the loop stops at the first row that is not strictly lower, a raised score still lands after equal scores.

The tests should pin down four cases. A lower score for an existing name (g6 at 85) must change nothing. A higher one (g5 at 75) must move that row up and push others down. Two rounds must leave the player on a single row. The other tables must stay unaffected.